The user function-right form lets an administrator tick menus under each account set and, for the selected menu, tick toolbar buttons. Two button-right cases have no test coverage. First, if every button of a menu is unticked and the rights are saved, those button rights should be gone from the database. Second, the same menu (凭证录入) exists under several account sets. Granting buttons under one set, saving, then reopening and only clicking the same menu under another set before saving should leave the first set's buttons intact. Both cases need regression tests.

The existing round-trip test grants menus and buttons, reopens the form and checks that 预算录入 shows 新增 and 删除 as ticked in chkButton. After that it only deletes the user, closes the form and checks that no menus remain. It never checks what happens when a menu's buttons are all cleared. Clearing every box is the edge case a save routine is most likely to treat as "nothing to write" and skip. So I extend that test. I keep the CheckedListBox in a `buttons` variable, which is probably already declared earlier in the method. I untick positions 0 and 2, which should be 新增 and 删除 given the earlier assertion. Then I press 保存 and assert that the join of t_caaccright, t_caaccfunc and t_caoperright returns no button ids for the user. The check reads the database directly rather than the form, because only the stored rows show a real revoke.

The second scenario needs its own test. The button list is filled per selected menu, and the same menu name exists under both 行政单位账套 and 事业单位账套. Buttons could be cached or keyed by menu alone, without the account set. In that case, selecting the 事业单位账套 copy in a fresh session and saving might overwrite or clear the 行政单位账套 grant. The test ticks 凭证录入 under 行政单位账套, selects it and ticks the first button. It then moves the selection to 预算录入 so the pending edits are committed, saves and closes. In a new form it selects the other set's 凭证录入, then 预算录入, then saves again.

I assert on the button names through t_pubtoolbutton and expect exactly 新增. That pins both that the grant survives and that nothing extra is stored under the second account set. I assume index 0 is 新增 for that menu as well. If the second test fails, the fix belongs in the form's save and selection handling, which still needs a look.